The hide flag on the forms is declared as a decimal, but it is named with the `iInt` prefix that our naming convention reserves for integers. The name misleads readers. It should carry the decimal prefix so that the name matches the type, and this should hold the same way on every form.

In this Taller form, the field `iIntFlgOcultar` is declared as `decimal`. It is reset to 0 in `Tlb_Consultar_Click` before `GuardarAncho` and `setOpcionConsultar` run. The convention here is Hungarian-style: `iStr` for strings, `iBol` for booleans, `iIntModo` for a byte. So `iInt` on a decimal is simply wrong, and anyone reading it could assume integer semantics. I'll rename it to `iDecFlgOcultar`. I'm keeping the decimal type rather than changing the type to fit the name, because this is a naming fix and should not change behaviour.

The same field appears with the same wrong prefix in many other forms across Seguridad, Almacen, Comercial, Costos, Taller, RecursosHumanos and others. I'll rename it everywhere so the convention stays consistent. Every reference in each file has to move with its declaration, including any in methods I haven't reviewed yet, such as `GuardarAncho` or the code that sets the flag to 1. A clean build is the real check. No behaviour test is needed beyond confirming that the Consultar path still resets the flag.